The test helpers can capture console output only for a command click. The dialog auto-answerer calls each answer synchronously, so a dialog opened by an answer, such as a message box raised from a settings form button, goes unanswered and the test hangs. Tests of the non-compliance settings and case forms need both problems fixed.

Today Click swaps Console.Out for a StringWriter, calls Host.Click inside a Try/Finally and returns the captured text. That capture logic is tied to clicking a command. The new non-compliance tests also need to capture what the host prints while other code runs, for example an answer that presses buttons on a form. I'll move the body into a general Capture that takes an Action, and make Click a one-line call to it. The Finally still restores the original output.

In the Dialogs handler, each new form is recorded in handled, its text goes into Seen, and then the answer is called directly, or the form is closed if the queue is empty. If the answer presses "Test Connection" and that raises a message box, the modal loop for it runs inside the answer call, which runs inside this handler, so the nested dialog is probably never reached and answered. I'll post the answer with f.BeginInvoke so it runs from the form's own message queue once the handler returns. Then any dialog it opens is caught and answered in turn. The dequeue stays where it is, so answers are still used in the order dialogs appear. A test should pin down that an answer which opens a message box also sees that box handled, and that a nested box with no answer left is closed.